The remote-side tests leave several awkward cases unchecked. Nothing covers pressing Delete on the ".." row of the remote list, or uploading a file that another program has open for reading. Nothing covers uploading a local file whose name is already a folder on the server. Each case should behave sensibly: deleting ".." does nothing and raises no error, and a file open elsewhere still uploads. A refused store leaves the server's folder intact, and the session still answers afterwards. The tests should also log in by host and port, so the same login can reach addresses other than the test server's own.

Today the constructor of RemoteTests logs in with MainWindow.Connect(server), and that helper always uses 127.0.0.1 and the server's port. The helper is being reworked to take a host and port, so connection tests can go through a relay on another address or port. That means the call here becomes MainWindow.Connect("127.0.0.1", server.Port). The behaviour is unchanged, because the helper still fills the server box with the host and calls Connect_Protocol with the same values.

I am adding three cases to existing tests rather than new tests, since each one fits a scenario already set up. In the delete test, after the real deletions are asserted, I select ".." in RemoteView and run RemoteView_Delete_Click. The ".." row has no real sub-items, and the local side is getting a guard for exactly that, so the remote handler could index past its sub-items or send a delete for "..". The test makes no assertion there; it only requires that the call completes without an exception. I still need to check how the remote handler treats that row.

In the upload test, I wrap the second upload in a File.OpenRead on up.bin. If the client opens its source file with sharing that locks out readers, or asks for write access, the open would fail. I still need to check how the upload path opens the local file. The existing content assertions then confirm that the bytes arrived intact.

In TransfersRefuseFoldersAndParentName, I create a folder "stored-dir" on the server and a local file with the same name, then upload it. The server should refuse to store over a directory, so I assert the directory still exists on the server. The important edge is what follows. A refused STOR leaves an error reply and possibly a half-opened data connection, and either could put the control channel out of step. The check that already follows, writing after.bin on the server, refreshing and downloading it, covers this, and I reword its comment to say it runs after all the refused transfers.